After the game is restarted, the saved progress should come back and keep working, but today it does not. A player who earned funds by watching an ad, then restarts, should still see those funds in the garage, and watching another ad should still add 500. The saved game, its files and the server's record of the player should all persist together in one data folder across starts. Separately, when a menu offer is ignored until it expires, a later offer should still appear. Right now the offers seem to stop after the first one expires.

Host.Start picks a fresh folder under the temp path with a new Guid on every start unless one is passed in, so nothing guarantees a later start sees the earlier save. The server also keeps no ledger on disk. LocalPlayer writes "token" into the save and reads it back, so a restarted client probably presents a token that the server no longer knows, and ad rewards then fail. I will make the data folder default to the one named by FES_DATA_FOLDER, or else a fixed "fes-game" under the temp path. I will have the server open a ledger kept in that same folder, so the client save and the server's record live and die together. I am dropping the token from the save instead of trying to repair a stale token on load. A persisted token can only drift from the ledger, and it is better that the client gets its token again from the server. How the client does that after load still needs a check.

The offer problem is in MenuGameManager. When an offer times out, it schedules the next timer and hides _currentOffer, but it leaves the field set. The next OnOfferTimer probably sees an offer as still current and shows nothing. Clearing _currentOffer to null on expiry fixes this.

The first-start test should earn 500 from ads before restarting. After the restart, it should assert that no welcome box appears and that the default vehicle is still owned. It should check that the garage shows "金钱500", then press ads again and expect Local.Funds of 1000. That proves both the save and the ledger survived. The offer test should wait for an offer (funds or wash), wait for it to expire, and wait for a later one. Then it should wait for the funds offer specifically, because the next offer is random, before pressing it.